On the victory/defeat screen, skipping to the end of the icon animations jumps the rank reveal to its final state, but a challenge battle's reward icon stays hidden or mid-animation. Also, a normal battle that follows a challenge can still be treated as a challenge. Skipping should show the final reward for challenges only.

The skip or finish path resets `RankReveal` and jumps it to `LastFrame()`, and it handles the league-rank details label. It never touches `RewardObject` or `RewardReveal`. So in a challenge battle, skipping leaves the reward icon inactive or partly animated while everything else snaps to its end state. I'll add the same reset-then-last-frame step for `RewardReveal` after the rank reveal. I'll guard it on `m_isChallenge` and make `RewardObject` active first, because the reward icon belongs only to challenges.

That guard exposes a second problem. The setup code sets `m_isChallenge = true` when `GameManager.ChallengeData` is non-null, but it never clears the flag. If this widget is reused, a non-challenge result after a challenge would show the reward. I'll reset the flag to false before that check. A test should skip in both kinds of battle, run a challenge followed by a normal battle, and confirm the reward appears only for the challenge.